The storehouse grid goes out of step with the slots it shows after the last sold item is bought back. Selling from a completely full storehouse or armory at its top level also leaves it inconsistent. Both grids should stay consistent, with one empty slot appearing for the item sold.

When the recover list empties, the storehouse calls LoadGrid(0) directly. That probably rebuilds the grid without going through the tab button's normal handling, so the tab state and the slot list can disagree with the children under gridTransform. Routing through ButtonClickedHandler with GetButton(0)'s gameObject makes it behave like a real tap on the first tab, which seems better than patching LoadGrid's side effects. When selling, the new empty slot is only placed into slots while the loop walks the existing slots looking for a spot. In a full grid at the top level there is no empty slot to find, so the new one is never put in the list, even though it probably already sits under the grid.

If slots does not contain it after the loop, I'll initialise it as an unlocked empty slot and append it last. The armory has the same loop and needs the same guard. Tests should check that after the last buy-back the storehouse has as many slots as grid children. They should also check that a sale from a full top-level storehouse or armory leaves exactly one FENLAREXEmptySlot, with the slot count equal to gridTransform.childCount.